The consent panel does not appear on first launch for Spanish-language users, or for English-language users whose clock is at UTC+0 (such as Ireland in winter). Those players should be asked for GDPR consent before ads start, just like the other covered European locales.

In Init, the check that decides whether to show the consent panel ORs together a list of European system languages. It also ORs in a few language plus UTC-offset pairs: Portuguese at "00:00:00", English at "01:00:00" and German at "02:00:00". Spanish is not in the language list, so a Spanish system skips the panel. English matches only at +01:00, so an English user at UTC+0 also skips it, and Appodeal probably initializes without asking.

The simplest fix stays within the existing structure. I add Spanish to the plain language list next to the other entries. I also add one more English clause that compares the offset string to "00:00:00", following the existing pattern rather than reshaping the condition.

The offset is compared as a string, so the test has to force the time zone. It should set TZ to UTC, clear TimeZoneInfo's cache, boot with an en_IE locale, and expect the panel to be active with Appodeal not initialized. It should restore TZ afterwards. A second case should boot with an es_ES locale and also expect the panel.